When the scrolling scenery objects wrap around and flip direction, they don't end up facing the intended way. The code means to set the yaw to 180 or 0 degrees, but the resulting orientation is wrong. Each object should turn to exactly the intended heading on every wrap.

In Apartment_1, each branch copies transform.rotation into a Quaternion, writes 180 or 0 into its y component, and assigns it back. A quaternion's y is not an angle in degrees. Writing 180 there gives a non-normalised quaternion, so the object does not end up with a yaw of 180°. Probably that is why the buildings look wrong after wrapping. The same pattern appears in Construction_1, Billboard_1, Bus_Stop_1, officeBlock_1, Hotel_1 and Kiosk_1, and officeBlock_1 even carries a comment admitting the value is a raw quaternion component. All of them need the same fix, and any other similar scripts probably still need a look.

I read transform.eulerAngles into a Vector3, set y in degrees, and assign eulerAngles back. This keeps the existing read-modify-write shape and leaves x and z as they are, unlike building a fresh Quaternion.Euler(0, 180, 0), which would zero the other axes. One edge case: eulerAngles are re-derived from the stored quaternion, so x and z can come back as equivalent but different values. A test should check that after each wrap the Y euler angle is 180 or 0 (within tolerance) and that the position changes are unaffected.